The layout helper that binds a LayoutControlItem to a field with a dropdown list only accepts the GIIF code dictionary. Form code with its own per-type dictionaries cannot use it. The helper should work with any type-keyed dictionary, and the existing `item.InitField(field, dict)` call style must keep working.

Today `InitField<T>` in `LayoutControlHelper` is an extension on `LayoutControlItem` that takes a `GiiFDict`. The dictionary logic that matters here, `List` and `Find` by the `Typ` on the field's Disp attribute, is generic. It is being moved up into a base `TypDictionary`, and `GiiFDict` becomes a subclass that only holds the GIIF constants and the static Transfer/Notarialny instances. So I widen the parameter to `TypDictionary`, and existing `GiiFDict` arguments keep compiling unchanged.

I'm also turning the helper into a plain static method and putting the extension in a separate `LayoutControlItemExtensions` class that forwards to it. This follows the same split being made for `IsDesignMode`: the static helper stays callable directly, and the extension form keeps `item.InitField(...)` call sites working. The extension class must live in the same namespace, or callers that only import that namespace lose the method. A test should bind a field whose Disp `Typ` is `RodzajDokumentu` through both the static and the extension forms and check the dropdown values.